Tests stop a continuous input such as movement or weapon-swap by pressing it with a zero vector, which is not how a real device ends that input. The test input actions should behave like real ones, so value inputs can be ended explicitly and buttons act like buttons.

Right now every action in PlayerControls.PlayerActions is built from just a name, so the fake InputAction has no idea whether it is a button or a continuous value. In the player tests, coasting after movement and finishing a weapon-swap scroll are both done by calling Press with Vector2.zero. That treats "held at zero" as if it meant "let go." It hides how the actions behave when the input really ends, and it only works because the game code probably reads the value instead of the phase.

I want to give each action a type. Movement, MouseMovement and WeaponSwapValue become PassThrough, and the rest become Button. The tests should then call Release to end a value input instead of pressing zero. The InputAction test double and InputActionType live in files I still need to change. Release on a PassThrough action probably has to reset the read value to zero and fire the cancel callbacks, so the coasting check and the Shotgun selection check still pass. I also need to check that consumers of the canceled event handle PassThrough actions.